In the v2_13 declaration code, the dictionary that decides whether an insured person is excluded from the prorated minimum has a meaningless name (B3ltuJftEQX). That makes the exclusion rule hard to read and review. It should get a readable name, and the calculation must not change.

Right now esteExclus is true when int.Parse(ai.Asigurat.idAsig) is not a key in B3ltuJftEQX, or when the stored value is above 1. That flag then controls whether the prorated minimum applies. The logic is fine. The trouble is the opaque name, and other declaration versions have the same kind of unclear name in the same check. I'll rename it here to intMap. That also means renaming its declaration and every other use in this file, which I still need to track down, or the file won't compile.

I'm tempted to tidy up along the way, for example parsing idAsig once or using TryGetValue. I'll keep this a pure rename so review only has to confirm identical behaviour. That includes int.Parse still throwing on a non-integer idAsig. A test should pin down the three cases: a missing id means excluded, a value of 1 means not excluded, and a value of 2 means excluded.